When a target generator combines its own targets with those from a previous generator, every combined target refers to the same single target object. Each merge overwrites the previous one, so all scored entries end up reflecting only the last merged target. Each combination should stay distinct.

In the nested loop, every `prevGenTarget` from `prevGenTargets` is merged into the same `tacAiTarget` through `MergeWith`, and that same reference goes into each new `AIScoredTarget` added to `targets`. The object is mutated over and over and shared across entries. Every score therefore sits on a target whose merged state is whatever the last iteration left behind. The data from earlier previous-generator targets is lost, and the outer target is corrupted for any later use. I want a fresh `TacAITarget` per combination, seeded with the outer target's `Pos` and `PathLength` and then merged with `prevGenTarget.Target`.

One caution: if `TacAITarget` carries fields besides `Pos` and `PathLength` that matter before merging, they need copying too, so its definition still needs a check. A plain copy-constructor or clone helper would be cleaner, but I'm not sure one exists. A test should run two previous-generator targets against one generated target. It should check that the two outputs are different objects, that each holds its own merged data, and that the original target is left unchanged.